The FormMgr class in our Unity project has picked up small blemishes that make it harder to read. It imports System.Runtime.InteropServices.ComTypes, which nothing in the class seems to use. The sprite-loading loops and sprite-creation helpers assign each result to a throwaway local variable only to add it or return it on the next line. SetEraserProperty has a misspelled parameter, "isEarser", in both its signature and its doc comment. I'd like a behaviour-neutral cleanup that fixes these so the code is easier to read and maintain. Sprite loading, ordering and eraser handling must not change.

FormMgr loads image paths, sorts them case-insensitively with Array.Sort and StringComparer.OrdinalIgnoreCase, and builds sprites with CreateOneSpriteFromPath. In two loops each sprite goes into a local `sp` that is used once, in m_curAllSprites.Add. The two sprite-producing methods do the same thing: they store the result of Sprite.Create, either over the full texture rect or over a rect 1288 wide scaled by aspect ratio, in `sp` and return it on the next line. Passing the call straight into Add, or returning Sprite.Create directly, keeps evaluation order and results the same. In the first method, m_TotalHeight is still updated before the sprite is created, and the null fallback stays as it is.

The ComTypes using looks like it was added by an IDE by accident. I'll check that no type in the file resolves through it before dropping it. I don't expect a clash, but it's worth confirming the file still compiles without it.

The parameter rename from isEarser to isEraser in SetEraserProperty could break C# callers that use the named argument `isEarser:`. I'll search the project for that before renaming. Positional callers are not affected. The method body still only updates m_isEraser when the value differs, and the comment about keeping the stored type, width and colour id still holds. I'm deliberately leaving the method's structure alone, including the redundant inequality check, so the cleanup stays purely cosmetic. There's nothing new for a test to pin down. An existing check that loaded sprites come back in the same sorted order with the same rects, and that the eraser flag toggles, would confirm nothing changed.